After the blob storage code saves a new state for a stored file (size, state code and IV) through its own isolated context, the caller's tracked `blob` entity still shows the old values for those columns. Callers reading `blob` afterwards see stale data, so the caller's entity should reflect the saved values.

Right now, once the isolated save succeeds, the code casts `dbContext` to `DbContext`, gets the entry for `blob`, and overwrites only the `OriginalValue` of `Size`, `StateCode` and `IV` with the values from `isolatedFile`. The comment says this on purpose: originals are updated and current values on `blob` are left alone. So the change tracker treats the saved values as the database baseline, but the object itself still holds whatever it had before. Any code reading `blob.Size`, `blob.StateCode` or `blob.IV` afterwards sees stale data. A later `SaveChanges` on the caller's context may also find a difference between current and original values and write the old values back, undoing the isolated save.

The fix is to set `CurrentValue` for the same three properties as well, before setting the originals. Setting current first and original second probably leaves the properties unmodified, which keeps the entity clean rather than dirty. The comment needs rewording to match. A test should check two things after the operation. First, `blob` exposes the new size, state code and IV. Second, saving the caller's context does not revert them, and those three properties are not marked modified.